Inserting a single row into a date column ignores the date format the user chose. A value like "15-01-2024" in day-month-year order is parsed some other way, and may be stored wrongly or end up null. Single-row inserts should read dates in the chosen format, as moving data between tables already does. This matters for MySQL and SQL Server.

Right now GetColumnValuesForInsertInto, in both the MySQL and SQL Server repositories, turns datetime text into a DateTime in C# with ToDateTime(DateTime.MinValue). It sends DBNull when that fails. The insert method does work out a format string from dateFormatParameters, but only hands it to GetColumnListForInsertInto. So the value side never sees the format, and text like "15-01-2024" gets guessed at instead of read as day-month-year. MoveDataToOtherTable already lets the database parse the text with the format. I'll do the same here: pass the format in, send the raw string, and wrap the placeholder in STR_TO_DATE(@p, 'fmt') for MySQL or TRY_CONVERT(DATETIME, @p, style) for SQL Server. This seems better than building a .NET format string, because both paths then share one set of format rules.

Each branch now has to add its own placeholder text, since the datetime branch produces a function call. The test should use dates whose day is above 12 and dates whose day is below 12. For example, "05-02-2024" must come back as 5 February, not 2 May. The test should insert these rows one at a time on MySQL and read them back as DateTime values.